When a teacher adds a student to a class, the form's date of birth, date joined and note fields do not end up on the saved student, or at least nothing checks that they do. They should be saved so the student record the teacher sees is complete.

The add-student test today fills in only name, email and address, then taps submit. It checks that the page returns to ClassStudentPage, that the saved student has the right className and a username equal to the email, and that FormsPlatform.Errors stays empty. Nothing confirms that "Date Of Birth", "Date joined" or "Note" reach the server, so a form that quietly drops them would still pass. I suspect the request model or view model binding leaves those fields out, and that needs a look.

I plan to extend this existing flow instead of writing a separate test. The student is made the same way, and StudentsOf(c).Single() already gives me the saved record. I will type dates in yyyy-MM-dd form and assert dob and joinDate as DateTime values, so parsing and time zones are part of the check. I will also assert that note comes back unchanged, and keep the check that no errors are raised.